The Game scene's combat cannot be driven in the host. CombatPositionTargetingController arrives with empty positionContainers and worldSpacePositionControllers lists. Nothing fills them, so no targeting cells exist: a player cannot click a target, and the round has nothing to resolve.

The position filler only knows plain Transform places, such as the planet-set positions. I want it to also provide the combat's twelve container cells and twelve world-space cells, as the scene's other parts are. Each cell should be clickable with a mouse. A test can then engage the tutorial patrol, schedule each hero's power on an enemy position, and see the round resolve it.

Today Fill works in a fixed order. It first activates the components whose type name is in Shown. It then deals with button visibility panels and gives world-space canvases a camera. Only at the end does it walk the Positions table. For each listed type and field with an empty list, Add either creates one serializable holder object or, for Transform element types, creates count empty GameObjects under the owner and adds their transforms. The guard in Add is `typeof(Transform).IsAssignableFrom(type)`. A list of CombatPositionTargetingCellController, or of some other component or GameObject, would fall into the holder branch and fail, because there is no plain instance to construct there.

I add the two combat fields to Positions, each with count 12. Then I widen Add's test to any UnityEngine.Object, which keeps the holder branch for truly serializable settings types. Inside the object branch the element type decides what each place yields: a GameObject yields the object itself, a Transform type yields the transform, and any other component type yields `go.AddComponent(type)`. A bare transform has nothing to set up, so those places stay directly under the owner as before, and the planet list's shape does not change.

Component places do need setup. I group them under a new child named after the field and pass that parent to StandIn.Wire, which probably wires them the way the scene's own parts are wired. I also set acceptStandardMouseEvents on every NavigableButton under that parent, so a click reaches a cell the way a mouse click would. An alternative is to wire the whole owner. I avoid it because the owner is already a scene part, and wiring only the new subtree keeps the rest of the scene untouched.

The Positions loop has to move to the start of Fill. The created cells then exist when the later steps run: the Shown activation, the button visibility-panel handling, and probably most importantly the pass that gives world-space canvases a worldCamera. A world-space cell created after that pass would have no camera. I still need to check whether the cell controllers carry their own Canvas or rely on a parent one.

Edge cases: a list that is already filled is left alone, because of the `list.Count == 0` check. A null list is still created through Activator, as before. GameObject and Transform lists do not get a separate parent and are not wired. The new test should pin the whole path. It engages the tutorial patrol, picks Fight, closes the takeover, and reads worldSpacePositionControllers by reflection. For each hero it clicks a power cell and then the grunt's world-space cell, and it asserts the grunt's health drops after the round. The planet-selection path should keep passing unchanged.